Two problems in the setup form. First, loading the saved settings file overwrites that same file part-way through. Setting each control fires the handler that saves setup values, so later fields are lost before they are read. Loading should restore every saved value and leave the file unchanged. Second, the default server entries in the server drop-down show untranslated text. They should appear in the user's language like the rest of the form.

The setup handler pushes the current control values into grid and model: validating cows, CAR, samples-only. It then always calls persistSetupValues(). The load routine splits the settings file into fields and assigns them one at a time, starting with comboBoxServer.SelectedIndex = int.Parse(fields[0]). If that assignment, or the later ones, raise events that reach the setup handler, and that wiring still needs a look, the handler persists a mix of loaded and default values while loading is still going on. I'd rather not unhook and rehook each control's event. Instead I'll add a private bool loading that is set true before the try block and false after the catch. The handler still applies values to grid and model while the flag is set; it only skips persistSetupValues(). The parse-failure path shows its message box and then clears the flag as well. The early return on bad field counts happens before the flag is set, so it needs nothing.

Separately, the constructor adds defaultServers[0] and [1] as raw strings. I'll pass each through Translator.XL2 so they display localized. A test should load a complete settings file and confirm the file is byte-identical afterwards, with every control restored. After loading, a later user edit should still persist.